The message-fetch coroutine in ParseMessageManager uses terse local names such as `pccc` and `obj`, which make the cloud-call and result-loop logic harder to read and maintain. Give these locals descriptive names, and keep the behaviour exactly as it is.

The coroutine builds `cloudParams`, creates a `ParseCloudCallWaiter<List<object>>` for "fetchMessages" and yields until `IsDone()` returns true. If `IsError()` is false, it replaces `m_messages` with a new list and adds each result to it after casting it to `ParseMessage`. The comments say the old list stays on error while cleanup and the event still run. The waiter is held in `pccc`, an unclear abbreviation, and the loop variable is a generic `obj`. This is a readability problem only: the names hide what each variable holds. I'll rename the waiter to `cloudCall` and the loop variable to `receivedObject`.

I'm leaving `pm` alone. It is a short local, it is used right away in the log and the `Add` call, and renaming it widens the edit for little gain. Every use of the two renamed locals sits inside this coroutine, so nothing elsewhere needs to change. The control flow, the cast, the log text and the error handling all stay the same. No new test is needed beyond confirming that the file compiles and the existing fetch behaviour is unchanged.